On machines whose regional settings use a comma as the decimal separator, the monster table loads wrong: decimal stats in the XML, such as Speed, Scale, attack and defense power and the growth and "plus1" values, are written with a dot and either fail to parse or come out wrong. That breaks or corrupts the whole load. Monster stats should read the same on every player's machine, whatever their locale. Separately, the check that asks whether a monster id is a boss actually tests for the rare type, so rare monsters count as bosses and real bosses do not. That check should report boss monsters.

The loader in MoverTable walks each monster element and fills a db record. Integer fields go through Int32.Parse and decimal fields through float.Parse. Neither call is given a format provider, so both use the thread's current culture, as the existing comment says. The float fields are m_fSpeed, m_fScale, attack, defense and spell power, critical, dodge and hit ratings, all the "Up" growth values except DropGoldUp and DropExpUp, and the eight "plus1" values. Under a culture like German or French, "1.5" is not read as one and a half. The required elements have no guard, so one bad parse throws and stops the rest of the load. A player's locale can leave the monster table empty or wrong.

The data file is authored once and shipped, so its number format is fixed and should not depend on the machine reading it. I'll pass CultureInfo.InvariantCulture to every float.Parse in this block, including the optional ones behind null checks such as Criticalrating, HPUp, AttackpowerUp, DefensepowerUp and CriticalratingUp. I'll add the System.Globalization using and update the comment so it no longer says numbers are parsed with the current culture. I could set the thread culture once around the load, but that changes global state other code may depend on, and it hides the intent. An explicit provider on each call is local and easy to read.

I'm leaving the Int32.Parse calls alone. Plain unsigned integers without group separators read the same in practically every culture, so they aren't the failure here. It would be tidy to make them explicit too, but that's not needed for this fix. The comment now speaks only of decimal values, which matches. One edge case is worth checking in the data. The float.Parse overload that takes only a provider allows thousands separators. If anyone has typed a comma decimal into the XML, say "1,5", the invariant culture will read it as 15 without any error. I should search the file for commas inside numeric elements before relying on this.

The second problem is in the lookup further down that takes an id and checks m_MonsterDB. After the ContainsKey check, it returns true when the entry's m_Type equals TYPE.RARE. The method is meant to answer whether the monster is a boss, so the comparison should be against TYPE.BOSS. As it stands, rare monsters get boss treatment and real bosses don't. It's a one-token fix. I'm not touching the branch for an id that isn't in the dictionary. Callers probably use this for boss-specific UI or behaviour, so they should work correctly once it returns the right answer, but I'll look over the call sites to confirm nothing was built around the old, wrong result.

Nothing else needs to change for the parsing fix. The XML format and field names stay the same, and no caller sees a different type.

For tests, the parsing one should set the current culture to something with a comma separator, such as de-DE, load a small row with values like "1.5" in Speed, a growth field and a plus1 field, and check that the results equal 1.5 exactly. It should also check that an optional decimal element, when present, goes through the same invariant path. The boss test should build entries of type BOSS and RARE and check that only the BOSS id returns true.